Monetary rounding in the ILAS and CyveNo services goes through a helper called `DaldeVik.Round`. Nobody can tell from that name what it does or where rounding policy lives. It is used for surrender amounts, offer spreads, top-up wakala, rider contributions, bid/offer prices and reinsurance amounts.

All of these calls should go through one clearly named, shared rounding utility, so the rounding rules are easy to find and can be reviewed in one place.

Every rounded figure must stay exactly as it is today. This includes midpoint cases and whole-unit rounding, because these values are posted to policy accounts.

Every rounding step in this allocation service calls `DaldeVik.Round(value, decimals)`. That covers the regular and adhoc surrender amounts in the full-surrender and special-process paths, the offer spread derived from `1 - GetOfferSpread(...)`, and `TopUpWakalaAmount`. The decimals come from `ProjectGlobalValues.DECIMALS_NIV`, a literal 2 for the spread, or 0 for the wakala. The same helper appears in the rider, installment, fund price, reinsurance breakup and CyveNo rider min/max sum-assured code. The name is unclear and tells a reader nothing about the rounding rule, and that is the whole problem: the arithmetic is fine, but it is hard to find.

I'll route every call through `RoundingExtensions.Round` with the same arguments, so each call site changes only in the class it names. I considered switching to `Math.Round` directly, but I'm rejecting that. Its default midpoint mode is to-even, which may differ from what `DaldeVik.Round` does today. It would also scatter the rounding policy across dozens of call sites instead of keeping it in one place. Keeping `DaldeVik` as a forwarding alias is also out, because it leaves two names for one rule and invites new code to use the old one.

The real risk is behavioural drift, so I still need to look at the `RoundingExtensions.Round` implementation and confirm it matches the old helper exactly. That means the midpoint mode, handling of negative inputs, and the `double` precision path. Midpoints matter here. A comment in the other service already notes that a spread of 0.055 can become a factor of 0.95 or 0.94, so the midpoint rule decides real values. For the surrenders, rounding happens before the `* -1`, so negative input is not an issue at those sites. The reinsurance `QuotaShareContribution` rounds and then divides by 12, and that order stays the same.

Other places need to change with this. Every remaining `DaldeVik` reference in the project needs to move over, including comments. One comment in the other service quotes `DaldeVik.Round(0.95, 2)` and should name the new helper. The `using` directives in each touched file probably need adjusting. Once nothing references the old helper, it can probably be removed, but I'll check for callers outside these services first.

Tests should pin the examples the comments already give:
- A cash value of 1234.5678 at 2 decimals gives a surrender amount of -1234.57.
- A spread of 0.05 gives a stored offer spread of 0.95.
- A top-up suspense of 1000 at 95% allocation gives a wakala of 50 and 950 after wakala.
- A rider base of 1000000 with MaxSA 50 gives 500000.
- Cover of 500,000 at 30% gives 150,000 retention before the cap.

I'd add explicit midpoint inputs at 0 and 2 decimals, for example x.5 and x.xx5, and a negative value. Each should be asserted against the old helper's output, so any difference in midpoint handling fails loudly.

If the two helpers turn out to differ on any of these, I won't paper over it at the call sites. I'll fix the shared helper so it reproduces the current results. Any intended change to rounding policy should be a separate, deliberate decision, not a side effect of tidying names.